The entity components still read the current user through the `CurrentUserId` property, which the shared base no longer offers under that name. These components should read the user id from `UserId`, so they keep building and their access checks still see the signed-in user.

Right now this component's two predicate-based lookups start with two checks. They first reject a null predicate. Then they read `CurrentUserId` into a nullable Guid and throw `ERR_111000_FORBIDDEN_ACCESS` when it has no value. The second method also gets `Database.RadehBusinessObject` before those checks. The other components follow the same pattern with their own error codes, except the profile lookup that reads the value without a null check. I am taking the access to be `UserId` from now on, so every read of `CurrentUserId` has to point there. That includes the places that read it twice, like `GetUserCache`, and the `all.Add(CurrentUserId.Value)` call.

This is a straight rename. I am not adding a shim property, because a shim would keep two names alive for the same value. The null checks and the exceptions stay the same, so callers with no signed-in user still get the same errors. I still need to search the rest of the project for other uses of `CurrentUserId`. A test should pin down two things: the forbidden-access exception when `UserId` is null, and that a set `UserId` reaches the access query.